Several player test suites each keep their own copy of a "wait for a button, then tap it" helper. The copies differ: some check that no tutorial mask is up and some don't. A tap on a button that is masked can pass unnoticed. All suites should share one helper that always asserts the mask is down before tapping.

Today StartTests has a private TapUnmasked and a private MaskUp. TapUnmasked waits for the path, waits ten frames, asserts MaskUp is false, taps and waits two more frames. GachaShopTests has its own Click that does the same, but without the mask assertion. So the gacha tests could tap through a tutorial mask without anyone noticing. MaskUp also dereferences Player.Find("m_ClickMaskObj") directly, which throws on screens where that object is absent. Once the helper is shared across suites, that screen is probably common.

I'm moving one Click and MaskUp into PlayerGameTest as protected statics. Keeping TapUnmasked and pointing the gacha suite at it would still leave one private, suite-local copy, so I'm not doing that. I'm making MaskUp treat a missing mask object as not up. StartTests' callers switch to Click, and both old helpers go. The gacha calls now assert on the mask, so any test that was tapping through a mask should start failing. The tests that follow should confirm that Click on a maskless screen passes, and that it fails while the mask's UIButton is enabled.